The PSO velocity update draws a single random number per particle and dimension and uses it for both the personal-best and global-best pulls. The two attractions therefore always scale together. Standard PSO gives each pull its own independent random weight, and the search should follow that.

At present the inner loop over `Dim` draws `rnd` once from `rand.NextDouble()`. It multiplies both `c * rnd * (LocalBest_X - Pop_X)` and `c * rnd * (GlobalBest_X - Pop_X)` by that same value. The comment says this on purpose. The effect is that in every dimension the step is a random multiple of a fixed combined direction, the sum of the pulls toward the personal and the global best. The swarm never gets the independent mixing of cognitive and social terms that the usual PSO formulation relies on, so exploration shrinks.

The fix keeps `rnd` for the personal term and draws a fresh `rand.NextDouble()` for the global term. This keeps `alpha`, `c` and the shared generator as they are. The cost is that the sequence of calls to `rand` changes, so runs with a fixed seed give different results from before. Any test that pins exact PSO output would need a look. A useful test checks that the two pulls can be weighted differently within one update.